Several terminal UI scripts, such as TerminalTravelUI, TerminalStatusUI, TerminalLinkUI and TerminalPnj, copy `this` into a local `thisRef` variable before calling their own methods. That indirection adds noise and confuses readers. Calls should go through `this` directly, with behaviour left unchanged.

In TerminalTravelUI, Resume and GetBrowser each declare a local `thisRef = this` and then call ResetBrowserPosition through it, and Resume also calls Display through it. Other methods in the same body already use `this` directly. The alias is never reassigned, captured by a closure or passed anywhere, so it adds nothing and leaves readers looking for a reason that does not exist. The same pattern appears in TerminalStatusUI.Resume, TerminalTravelButtonUI.Resume, TerminalStatusPrismeUI.Init, TerminalNavigationUI, TerminalLinkUI's IsEnd check and TerminalPnj's TryForceEndAction and TryTrigger. I will clean up all of them together so the codebase reads consistently.

I could leave the alias and only add comments, but that keeps dead code. Removing the declarations and calling through `this` is the plain fix. Because the alias always pointed at the same instance, call order and behaviour stay the same, including the lazy creation of the browser in GetBrowser, which still resets its position only on first creation. No new test is really needed. A quick check that the terminal screens still resume, display and navigate as before is enough. Other scripts with the same pattern probably still need a look.